The multi-select tree view carries more than it needs. It has a public selection-change notification that fires on every internal change, so a single click or range select can raise it several times. A range select also forces the anchor back to the range's start. Pare the control back to plain selection handling: keep selected nodes, painting and the anchor behaviour, but drop the notification and the extra anchor reset. Callers read the selection when they need it.

Right now `SelectionChanged` is raised through `OnSelectionChanged` from three places. `SelectNodes` raises it after adding and painting, `ClearSelection` raises it after emptying `_selectedNodes` and nulling `_anchorNode` and `_pendingNode`, and `ToggleNode` raises it after flipping a node. One user action can go through more than one of these, so subscribers likely get duplicate notifications. Nothing in the control depends on the event. Callers can read `SelectedNodes` at the moment they act, so I am removing the event, the helper and all three calls instead of trying to combine them into one notification per action. Before deleting the public event, I still need to search the project for any `SelectionChanged +=` on this control. Any subscriber will have to switch to reading `SelectedNodes` directly, or the build breaks.

`SelectRange` currently ends with `_anchorNode = from` after `SelectNodes(range)`. I am dropping that line so the anchor is left however `SelectNodes` and the caller leave it. I need to check whether `SelectNodes` clears the selection through `ClearSelection`, which nulls the anchor. If it does, a second shift-click might lose its starting point, and the caller would have to set the anchor itself. A test should check three things: shift-click followed by another shift-click extends from the same anchor, ctrl-toggle still moves the anchor to the toggled node, and `PaintNode` still leaves `base.SelectedNode` in the tree view's own highlight.